The offline sync code in the Objects project carries using directives that nothing in the file needs: the proxy repository data sets namespace, Core.Configuration and the well-helper utilities. They clutter the header, create false dependencies and raise warnings. They should go, with the file still building unchanged.

The file in the DortaRex.GalsaNex.Objects.Offline namespace imports DortaRex.GalsaNex.Core.Offline.Proxy.Repository.DataSets, DortaRex.GalsaNex.Core.Configuration and DortaRex.GalsaNex.Core.Util.WellHelper. As far as I can tell, no type from those namespaces is referenced in the file's body, so they are only noise. This is part of a wider sweep of unused or misplaced usings across the project. Some other files gain a directive, such as Core.CSLACore, where a type used to resolve implicitly. I keep Core.Util, Core.Offline, UploadCache, the sync and updater namespaces and Properties, because those are probably still in use.

The risk is that an extension method or a type named only by its short name lives in one of the dropped namespaces. Since Core.Util stays, WellHelper members would not resolve through the parent namespace. The check is a clean build of this project and of its dependents. Behaviour does not change, so there is nothing new to test. Existing offline sync tests should still pass.